The scene-building code works out SoundZone's music-layer flags in two separate places. The Music object's children are built from one reflection query over SoundZone's bool fields, and zone layer flags are set by index from a second, identical query. These two must agree on order, yet nothing ties them together. The same code also looks up the camera's follow script by GetComponent inside two event listeners, even though that script was just added a few lines earlier. I want a single source for the layer list and direct references in the listeners, with scene behaviour unchanged.

Right now the scene setup enumerates `typeof(SoundZone).GetFields().Where(f => f.FieldType == typeof(bool))` twice. The first use is in the scene builder, where each bool field becomes a child of the "Music" object holding an AudioSource named after the field. The second is in `Layers`, which rebuilds the list with ToList and then sets flag i to `on(i)`. The index used in `Layers` only means something because it matches the order in which the Music children were created. That match depends on two separate reflection calls returning fields in the same order. In practice they probably do, but the coupling is hidden, and a change to one query, such as a different filter, would silently shift which layer each index refers to.

I'm going to lift the query into one static readonly `FieldInfo[]` on the `Scenes` class and have both places read from it. It will carry a short doc comment explaining that the array order is the order of the Music object's children. An array fits here because the set is fixed once the type is loaded. I prefer this to keeping two queries with a comment asking them to stay in sync, since that still leaves two things to keep in step. It also avoids running the reflection each time `Layers` is called, which happens once per zone. I'm not changing the filter itself, so the set of fields and the loop bounds stay as they are now.

The camera change is similar in spirit. `camera.Add<CameraScript>(...)` appears to return the component, because the next line already captures `camera.Add<VideoPlayer>` into `video` and uses it. So I'll keep the CameraScript in a local `follow`. The EventAfterAnim listener on the eye and the EventBeforeSvetlo listener on the flower will then set `follow.enabled = true` rather than calling GetComponent on the camera at invocation time. This gives the same result as long as the camera keeps exactly one CameraScript. The builder only adds one, so I expect no difference. The `System.Reflection` using is needed for `FieldInfo`.

A test should build the scene and then check three things. The Music object's child names must match SoundZone's bool field names in array order. Calling `Layers` with a predicate such as `i => i == 1` must set only the field at that position. After the eye animation event and the EventBeforeSvetlo event fire, the camera's CameraScript must be enabled.